The builders that set up town objects each carry their own private helper for making a short placeholder frame animation. In this file that is AidAnimator, used for the bed head and foot, the monitor heartbeat and the CT scans, and another file has an almost identical Animator. The copies add the same renderer and animator, set the same play-once, not-on-awake options, and build the same two placeholder frames. They should come from one shared place, so that a fix or a change to how these animations are set up is made once and every builder behaves alike.

Today AidAnimator takes a GameObject and a base name. It adds an SVGRenderer, adds a StreetSVGAnimator and passes it through TownEditor.Serialize, sets playOnAwake to false and loops to 1, and sets "frames" to two placeholder SVGAssets named name+"0" and name+"1". The Animator helper in the other builder does exactly the same after first creating the child from a parent. Two copies of the same setup can drift apart, and any builder that needs another frame count has to write a third copy.

I want every call site to go through StreetPurposes.Frames(go, name, count). It takes the target object, the base name for the frames and the number of frames, and every call here passes 2, so the two-frame behaviour stays. I am not moving AidAnimator into a shared class under its old name, because the name is tied to this builder and hard-codes two frames. A frame count parameter costs nothing and covers the obvious next need. The private AidAnimator can then be deleted, and the other file's Animator becomes a one-line wrapper that still creates the child from parent.Child(name). That file still needs a look for any other copy of the same pattern.

The edge cases are about matching the old defaults exactly. Callers still override some things afterwards: the bed Head and Foot set direction to false, and the heartbeat sets wrapMode LOOP and loops to -1. Those overrides only work if Frames still returns the serialized animator with playOnAwake false and loops 1, so that the heartbeat's changes land on the right object. The placeholder names must keep the name+index pattern, such as BedHead0 and BedHead1, or anything that later swaps in real art by name could break. I should confirm that Frames starts counting at 0.

A test should build the bed, the monitor and the CT machine. For each animator it should check that an SVGRenderer is present, that playOnAwake is false, and that there are two frames with the expected placeholder names. It should also check that the heartbeat still ends up looping with loops of -1.